The payment configuration proxy does not compile against the shared Common types. Its active-filter conversion still refers to ActiveFilter.ActiveOnly and InactiveOnly, but those members are now Active and Inactive. The proxy has to map filters correctly again, so payment types and bank card issuers can be filtered by active state.

The Convert method in the proxy takes a Common.ActiveFilter and returns the service's ActiveFilterEnum, defaulting to All. Its switch cases and its doc comment both assume the common enum uses ActiveOnly and InactiveOnly, and the comment says the names differ from the service enum. The common enum now has Active and Inactive, and the other proxy code is being moved to the same naming (for example LanguageCode.undefined becomes Undefined). So the old case labels no longer compile. I keep the explicit switch and only retarget the labels. I don't cast through the underlying integer values, because I haven't checked that the two enums line up numerically. I also don't parse by name, because an unknown value would then throw. With the switch, anything unmatched still falls back to All.

The doc comment about names differing is no longer true, so I replace it with a plain description. The facade's search-criteria builders probably call this conversion, and the new facade code and any other callers of ActiveFilter still need a look for the old member names. A test should check three mappings: Active to Active, Inactive to Inactive, and All to All.